The scene-building code that wires up the menu, pets, shop, comics and bag-opening panels has grown repetitive. Every indexed button loop copies its loop variable into a local just so a closure can capture it. The special and normal bag-reward panels are built by two nearly identical blocks that differ only in name prefix and slot count, so a fix to one can easily miss the other. I want this wiring shorter and uniform, with the two reward panels described once. The resulting hierarchy, object names, slot counts and click behaviour must stay exactly the same.

Right now each indexed button is wired with a lambda such as `() => pets.OnPetButtonClick(idx)`. Before each one sits an `int idx = i;` that exists only to stop the closure from seeing the final value of `i`. The same pattern appears in the equip-item loop, the three pet-group buttons, the nine pet buttons, the three shop tabs and the five comic buttons. In the group and tab loops it stretches a one-line loop into five lines. It works, but the copy line is easy to forget when someone adds the next loop, and forgetting it gives every button the loop's final value of `i`, one past the last index.

The helper `On(target, "MethodName", arg)` is probably already used or available in this file. It binds the argument's value at the moment of the call, so passing `i` straight in is correct and the captured copy can go. The loops then read the same way as the non-indexed buttons. The cost is that the method name becomes a string. A typo or a later rename of `OnPetButtonClick` will no longer break the build, so I need to check how `On` handles an unknown name. It should fail loudly when the scene is built, not silently do nothing when the button is clicked.

The bag-open panels are the bigger duplication. `CBagOpenSpecialPanel` and `CBagOpenNormalPanel` each get `_bagOpenPanel`, `_effectSounds`, `_itemSprites`, `_itemImages` and `_itemTexts`, plus an OK button. The only differences are the "Special"/"Normal" prefix and the counts of 4 and 3. Giving the two classes a shared base type or interface would let a generic method assign the fields directly, but that means touching those component classes, and I'd rather keep this change to the construction code. So I'll write a local generic function constrained to `Component`. It uses `Wire` with an anonymous object to set the fields by name and `On(rewards, "OnOKButtonClick")` for the button, and it returns the game object to store in `open._specialPanel` and `open._normalPanel`. Like `On`, `Wire` needs a look: a misspelled or missing field must be reported, not skipped.

I need to preserve the details exactly. The names must still come out as "BagSpecialPanel", "SpecialRewardImage0..3", "SpecialRewardText0..3" and "SpecialOKButton", with the same pattern for Normal. Only slot 0 gets the "gold" picture. `Arts(Items)` is still called once per panel, so each panel keeps its own sprite array as before. The special panel is still built before the normal one. The ordering changes are that `open._specialPanel` and `open._normalPanel` are set after each panel is populated rather than right after it is added, and the panel fields are assigned only after the images and texts are created. Nothing in between reads those fields, so that should not matter.

The anonymous object's property names have to match the component fields exactly, underscores included. This is the riskiest part, because the compiler can no longer check them. The comment over the helper should say what the panels are for without claiming more than the code does.

A test should build the scene and then check several things. Each equip, pet, pet-group, shop-tab and comic button should invoke its handler with its own index, not the loop's final value. Both reward panels should exist under the expected names with 4 and 3 image and text slots. `_bagOpenPanel` and `_effectSounds` should be assigned on both. Each OK button should reach that panel's `OnOKButtonClick`.